Destructive or risky yes/no confirmations, such as deleting a profile, look the same as harmless questions today. They should be visibly marked as warnings so that users notice they are about to lose data or change system settings before they answer.

Right now `AskForAYesNoDecision` takes only a message and a title. The profile-deletion prompt in this card view model passes "Delete profile" and nothing that conveys risk, so the dialog probably renders with the same neutral styling as any other question. The same holds for the reset-profile, MTU change, save-older-configuration and shutdown-save prompts. I intend to pass `NotificationSeverity.Warning` as a third argument at each of these call sites instead of writing a separate warning-specific method. One parameterised call keeps the interaction surface small. I still need to check how the messaging implementation and its view map severity to visuals, and whether other callers need a default.

While I'm in these files I'll also remove usings that look unused here, such as `System.Reactive.Disposables.Fluent` and the `TimeTaggerLab.App` namespaces. I'll confirm the build still resolves `DisposeWith`. A test should check that the delete confirmation passes Warning severity and that it deletes the profile only when the answer is yes.